In the login view's menu, the "About" and "Log out" entries under the "More" sub-menu do nothing when clicked. Choosing "About" should open the product's about screen, and "Log out" should restart the client back to the login flow. Users expect both to work.

The view model already looks up top-level entries in Menus by their Tag and gives them an ActionCommand. For example, "uilang" calls LoadLangAsync and "themeColor" gets its own handler. Just before that, there is a block that fills in the sub-items of the "more" entry. But no command is ever attached to the "about" and "logout" sub-items, so clicking them does nothing. I'll follow the existing pattern. I look each one up in more?.Items by Tag. If it is found, I set a RelayCommand. "About" notifies "ShowAboutTELBEZO" and "logout" notifies MessageTag.Restart. The message bus keeps the view model decoupled from whoever shows the about screen or does the restart.

There are some edge cases. more or its Items may be null. A tag may be missing from the menu data. The null-conditional lookups and TrueAction guards cover both. The view also needs to run a parent item's command when its sub-menu opens, so that sub-items get set up. The unused Prism.Ioc using can go. A test should check that each tagged sub-item raises its matching notification.